The horse spawner window keeps its input values in static fields whose names do not match what they hold. One is called `add_speed` but holds the acceleration, and another is called `round_speed` but holds the rotation speed. This makes the code harder to read and maintain. The fields should carry clear names that match their labels, and the window's behaviour and the spawn command it sends should stay exactly as they are.

In `SpawnerHorseWindow`, three private static strings back the input fields: `speed` with a default of "20", `add_speed` with "10", and `round_speed` with "14". The UI headers already call the second one the horse's acceleration and the third its rotation speed (加速度, 旋转速度). The field names are literal glosses that don't say that. When the 生成 button is pressed, the three values are interpolated into ".sh {speed} {…} {…} 1" and passed to `MessageService.EnqueueMessage`. I'm renaming the two fields to `acceleration` and `rotation_speed`. I'm leaving `speed` alone because its name is already accurate, and I'm keeping the snake_case style so they match it.

This is a pure rename. The defaults, the placeholders, the `DrawInputField` arguments and the argument order in the `.sh` string all stay the same, so the comment that says the defaults send ".sh 20 10 14 1" still holds. Both fields are private, so nothing outside this class can depend on them. I only need to update the two declarations, the two assignments and the interpolation inside this file. A test, if one exists, should pin down that pressing the button with the default values still enqueues ".sh 20 10 14 1".